Assigning an invalid View value to an element that has no referrable ancestor throws, probably a null reference, while the failure message is being built. The setter should report the pattern failure and store the value, as it does when an ancestor exists, and not crash.

The View setter calls DomainClassHelpers.CheckViewTokensFacets. When that check fails, it submits a pattern-constraint message. The path in that message is GetAncestor<IAutosarReferrableObject>().ElementPath + "/.../". If the element is not yet attached under a referrable object, GetAncestor probably returns null. Dereferencing ElementPath on that null throws before _view is assigned. So the rule that the setter never rejects a value breaks for detached elements. I switch to ?.ElementPath. C# string concatenation treats null as empty, so the message path becomes just "/.../". The message is still submitted and the value is still stored. I could skip the message when there is no ancestor, but that would hide the failure. Computing a fallback path adds logic that does not earn its place.

The same pattern repeats in many classes, so every View setter needs the same fix. Several comments say the check expects an ancestor to exist. Those comments need rewording to describe the "/.../" fallback. A test should set an invalid View on a detached element and assert three things: no exception is thrown, the validator gets a message whose path is "/.../", and View reads back the assigned value. A second test should confirm that an attached element still reports the ancestor's path.